The receipt service has a private list field whose name is misspelled ("Entites" instead of "Entities"). Inside the method that picks the previous document hash, a local variable is called "result1". That name says nothing about what it holds, and it sits beside another variable called "result". Both names make the code harder to read and search. Please tidy these up so the field is spelled correctly and the local variable says that it holds the caller-supplied previous hash. Behaviour must stay exactly the same: no logic, ordering or persistence should change.

The service keeps its in-memory receipts in a private field, _receiptEntitesExtended, a List of ReceiptEntityExtended. The field is used in many places. LoadData fills it once and returns early if it already has entries. The z-report recalculation filters it by shift and by IsDeleted. The receipt-adding path appends to it with a fresh hash. The update path finds an entry by fiscal number and replaces it by index. UpdateReceiptNumber reads the non-deleted, not-uploaded receipts and later swaps in a new list. DeleteReceipt, SetReceiptUploaded and GetReceipts also touch it. Because the name is misspelled, searching for "Entities" misses every one of these uses, and a reader sees the misspelling in each place.

The other problem is in the method that picks the previous document hash. When resignReceiptModel.PreviousDocumentHash is set, the code copies it into a local called result1, clears the model property, and returns the copy. The comment there explains the intent: the supplied hash applies only to the first chained document, and later documents take their hash from result. A local named result1 placed right beside result suggests the two are related values, when the local is really the caller's supplied hash. I'll rename it to suppliedHash so it reads together with the comment.

I'm doing a straight rename, not a cleanup of the surrounding code. The code invites a few cleanups. GetReceipts checks the field for null even though it is initialised at declaration; it could still become null if something later assigns null to it. The shift query ends with "?? new List<ReceiptEntity>()" after ToList, which can never be null. It is also tempting to turn the field into a property or make it readonly. Readonly won't work, because UpdateReceiptNumber reassigns the whole list. The other cleanups are small changes to behaviour or shape, and they belong in their own change so this one stays purely cosmetic and easy to review.

The field is private and declared in this file, so every reference should be here. The compiler will catch any I miss. I'll still check whether anything reaches the member by name outside the class, such as reflection, a serializer or a partial class, before I call it done. The rename covers the declaration, the shift query, both Add calls, the Any check in LoadData, the FirstOrDefault, IndexOf and indexer assignment in the update path, the query and reassignment in UpdateReceiptNumber, and the arguments passed to SendOfflineReceiptsChunks and _supportStorage.SaveResignEntity. It also covers DeleteReceipt, SetReceiptUploaded and both expressions in GetReceipts. The existing comments about IsDeleted being reset on replacement, and about uploads happening before saves, refer to behaviour and don't need new wording.

For suppliedHash, the order has to stay as it is: read the property, null it, then return the saved value. Clearing first and returning the property would return null and break hash chaining for the first document. That is the one spot where a careless edit could change behaviour, so I'll keep the statement order untouched.

No new tests are needed for a rename, but the existing ones should still pass. If coverage is thin, a useful test would pin down the hash behaviour: with a PreviousDocumentHash supplied, the first chained document gets exactly that value, the property is null afterwards, and the next document takes its hash from the stored results. Another test could check that GetReceipts still excludes entries flagged IsDeleted and returns an empty list when nothing is loaded.